In line view, the polar plot of a saved radiation pattern shows nothing, or only scattered fragments, when the pattern was measured in coarse angle steps. For example, a 15° step fills only one angle in 15. The curve for each marker should connect the angles that were actually measured, so coarse sweeps still read as a continuous pattern. Point view should stay as it is.

Today the polar drawing loop runs k one past the last index so it can flush the final run. Each angle whose level gives NaN from LevelToRadius ends the current segment. A segment is drawn with DrawLines only if it holds more than one point. With a stepped sweep every measured angle sits between NaN angles, so every segment has one point and ModeDraw.Line draws nothing. Only point mode, which fills an ellipse per measured angle, shows data. Breaking the curve at missing angles is the wrong model here: a missing angle means "not measured", not "no signal".

I'll run k strictly below both VectorDeg.Length and VectorDBmulti.GetLength(1) and skip NaN angles with continue. Every valid point goes into one list, and one DrawLines call runs after the loop. That removes the extra flush iteration and its inline bounds check. The seg.Count > 1 guard stays, so a marker with zero or one measured angle draws no line, and point mode still marks every valid angle. The curve is not closed from the last angle back to the first, just as before. A test should feed a row with levels only every 15° and check that line mode draws one polyline through those points in angle order. It should also cover an all-NaN row and a single-value row, which draw no line.